When the camera orbits the target and reaches the requested angle, it snaps to the default angle instead of the angle that was asked for. So any orbit to a non-default angle ends up in the wrong place. The camera should settle exactly on the requested angle.

In the orbit loop, the camera calls RotateAround on mTransTarget.position about Vector3.up by -mSpeedVal * Time.deltaTime each frame. Once Quaternion.Angle between the local rotation and Quaternion.Euler(mAngVal) drops under 2 degrees, it clears mIsAround and sets localRotation to Quaternion.Euler(mAngDefault). It then calls mActAroundDone(true) if a callback is set. That snap throws away the requested angle. The comment even calls this out as behaviour, but it is the bug.

The fix is to snap to Quaternion.Euler(mAngVal), the same rotation the stop check compares against. That way the final correction is a small nudge of under 2 degrees, not a jump. I'll reword the comment to match, and keep the note about the 2-degree stop window and the always-true callback.

One thing still stands. If a single step is 2 degrees or more, the window can be skipped and the orbit does not stop there. This change doesn't address that.

Snapping sets the local rotation but not the position. RotateAround moves both, so the position stays within the same small error, which is probably acceptable. It still needs a look.

A test should orbit to an angle that differs from mAngDefault. It should check that the final localRotation equals Euler(mAngVal) and that the callback receives true.